The in-game armament list tests find the selected row by matching screen coordinates. They look for the last ">" cursor label, then for a label to the right of x 600 whose y lies within half a pixel of it. Any change to the list layout breaks this, even when the selection is correct. Selection should be checked the way a player reads it: as the cursor and its row together in the screen text.

The fixture has a protected static `Selected` property that scans `GUI.Records`. It takes the last record whose text is ">" and returns the first other record with `rect.x` above 600 and a `rect.y` within 0.5 of the cursor's. That ties every selection assertion to pixel positions and to the cursor being drawn as a separate label. It also assumes nothing else sits right of 600 at the same height. I want the assertions to depend only on visible text. So I am dropping `Selected` rather than loosening its tolerances, which would still leave the geometry coupling in place. Each `Assert.Equal(..., Selected)` becomes `Assert.Contains("> N : Name", Screen)`, matching how the other checks in these tests already read `Screen`.

For that to pass, the selected row has to come out in the screen text as "> " directly followed by its label. I still need to check that the list drawing does this, probably by putting the cursor into the row's text, and that the screen text joins them that way. Other test classes use `Selected` too, for example the Select2 check on "2 : Firepellet_2", so they move to the same form. The tests should still pin down that Select3 returns to "0 : Powerbeam_1", that Select4 picks "4 : Shieldorb_0", and that the initial selection is Powerbeam_1. Because `Contains` could also match a stale row, I need to make sure only one row carries the cursor.